In the replication group message id comparison, the local that receives the native compare result is called `equal`. Yet it holds an ordering result, not a yes/no equality flag, so readers can misread what the method returns. The name should match the value it holds, and behaviour must stay the same.

Right now CompareTo checks that otherId is a ReplicationGroupMessageIdImpl and casts it. It then calls MAdapter.MRMIDCompare with both nativeId fields and a ref int named `equal`, guarded by Utilities.GuardAgainstNotOk with a formatted failure message. It returns that int unchanged. The comment says 0 means equal. Since the result is an ordering value, the name `equal` suggests a boolean-like flag, and someone could easily write `equal == 1` or treat nonzero as "not equal" and nothing more. I'm renaming it to `comparison` and rewording the comment to match. Rewrapping the comment is fine.

I'm not mapping the value to -1/0/1 or turning it into a bool, because that would change behaviour. The point is to pass the native result through as it is. The ArgumentException for other types stays. Other files get similar renames, plus inlined locals and named constants in place of literals. A test should confirm that comparing an id with itself still returns 0, and that a non-impl argument still throws ArgumentException.